The catalogue update control still pulls its confirmation and error text from GlobalStrings. The online update confirmation uses ActualizareCatalogUltimaDataActualizariiNomenclatoare and ActualizareCatalogYaCaContinui. The online error uses UCSalAvansDecont_UpdatingNomenclator, and the offline error uses UCSalAvansDecont_UpdatingNomenclatorOffline. Other forms in the application now take their user-facing messages from the shared, numbered message resource. This control should do the same, so that all dialog text comes from one place and can be maintained and translated consistently. The dialogs must behave exactly as before: a No answer still cancels the update, and errors are still reported.

Right now btnActuallOnline_Click shows an Alertentiune box built from two GlobalStrings entries and returns early if the user answers No. Its two catch blocks show an Eroare box titled with GlobalStrings.UCSalAvansDecont_UpdatingNomenclator. The generic Exception branch also calls Util.LogMessage first. The offline path has the same pair of catches, using UCSalAvansDecont_UpdatingNomenclatorOffline. None of this is wrong in behaviour. The text simply lives in a different resource from the one the rest of the project is moving to. Elsewhere the d_205 forms are switching from ComunLimba and ml.DataMessage to the Mesaje resource class in WinSal.Resources, keyed by EDSD codes.

I'll point each string at its Mesaje counterpart. EDSD_3122 and EDSD_3124 cover the confirmation. EDSD_3125 covers the online error header and EDSD_3131 the offline one. I'll write the fully qualified WinSal.Resources.Mesaje rather than adding a using. The file sits in WinSal.Controls.Setari, and qualifying each reference avoids any clash with another Mesaje or GlobalStrings member in scope. The other option is to keep GlobalStrings and fill it from Mesaje, but that leaves two sources for the same text, which is exactly what this cleanup is meant to remove.

The control flow stays as it is: the DialogResult.No check, the logging in the generic catch, and passing the exception object to the box. Those codes probably need to exist in the Mesaje resource with matching wording, and that still needs a look. I also need to check whether the old GlobalStrings keys are used anywhere else before anyone drops them. A test, or at least a manual pass, should confirm four things: the confirmation shows the new text, No still aborts before any loading happens, and both the online and offline failure paths show the right headers.